The scripted map walkthrough cannot collect a gift when the player is still a guest. A guest's inbox shows no mail and no Collect button, so the run just closes the media center and the gift is never collected. The run should do what a real player does: press Connect in the inbox, wait for the boot scene to bring the Map back, reopen the mail and collect the gift.

Right now the mail step logs the displayable messages and presses MailButton. The next step looks in InboxUI for a child Button named "Button". If it finds one, it invokes it and logs the energy before and after. Either way it then calls OnClickClose on the media center. For a guest that button is missing, so nothing happens. Signing in is a real reload: the boot scene comes back, pulls the saved data again and goes on to the Map. I can't just log in directly and continue in the same scene. I have to press FacebookButton and then wait.

When no Collect button is present and pressing FacebookButton works, I record the current UIMapHudController instance in a static field, s_leftMap. I move s_step back so the runner, which probably advances after a true return, lands on the mail step again. The mail step then waits until the HUD instance differs from s_leftMap, which means the old Map is gone and a new one is up. Only then does it log the mails and press MailButton. On the first pass s_leftMap is still unset, so the step passes as soon as a HUD exists. For this to work end to end, other code has to handle the second copies of the app's systems that the boot scene creates: storages should be deduplicated by type, MessageCenter pulls should replace its state instead of appending to it, and prefabs should survive the scene load. The test should press the real Connect button, wait for the pull, check that the account is a FULL_USER, and then collect exactly one gift.